A dropped player bag restarts its lifetime every time the game is saved and reloaded. After a reload, the bag should count down from the moment it was dropped, not from the save. Otherwise bags outlive their intended limit just because the player saved.

GetModel in the bag controller writes PlaceTime as DateTime.Now. On load, the elapsed lifetime is probably derived from PlaceTime, so the time the bag has already spent on the map is thrown away and the clock restarts at the save moment. The controller already tracks _timeLeft against MAX_LIFE_TIME. I can move PlaceTime back by the lifetime already used, which is MAX_LIFE_TIME minus _timeLeft. That gives DateTime.Now.AddSeconds(_timeLeft - MAX_LIFE_TIME). It keeps the save format unchanged. Adding a separate remaining-time field would mean a schema change and a migration path for older saves.

I still need to check that the loading side computes remaining time as MAX_LIFE_TIME minus the time since PlaceTime, and that both values are in seconds. Edge cases are a bag saved right after dropping (no offset) and one with _timeLeft near zero. A test should save partway through the lifetime, reload, and confirm the remaining time matches the time before the save, within a small tolerance.